The country window that the host sets up shows and hides its parts as groups: the main country, the target countries and the system parameters. Today those parts do not sit under their group roots, so toggling a group leaves its pieces visible or hidden wrongly. The window should group them properly.

When the window is prepared, only the option prefab's button gets wired. The main country, its flag, the target country root and the three parameter views (economicParameter, personalParameter, pacifismParameter) all hang directly under the panel. The window toggles groups through its containers: targetCountryObject and systemParametersPanel, which I read through Fields.Get, plus a parent for the main country. Anything not parented under those containers ignores the toggle. So I reparent once. I create a plain "mainCountryRoot" RectTransform under the panel and put mainCountry and mainCountryFlag in it. I move targetCountryRoot under targetCountryObject and each parameter under systemParametersPanel. I call SetParent with false so the local layout stays as it was.

This runs every time the window is fetched. To keep it idempotent I guard on mainCountry's parent still being the panel. That way a second call does not create another root. An alternative is to toggle each part by hand in the host, but that would duplicate the window's own logic. A test should open the window in a state that hides a group and check that its children become inactive. It should also check that fetching the window twice leaves only one mainCountryRoot.